Creating the client dataset's native base and cursor objects relies on GUID strings. These are passed without the enclosing braces, both for the class IDs and for the interface IDs. StringToGUID expects the braced registry form, so these conversions probably fail or produce wrong values. Creating a DSBase or DSCursor, and the error-info check for the local connection, should work with the standard braced GUID text.

CreateDSBase and the cursor-creating method both call DSIntfUnit.CreateDbClientObject. Each passes two GUIDs: a class ID from DSIntfUnit (CLSID_DSBase or CLSID_DSCursor) and a literal interface ID. All of these strings are bare hex groups with no braces. StringToGUID most likely requires the "{...}" form, so the parse probably throws or yields a wrong GUID, and object creation cannot succeed. I could strip or tolerate missing braces inside StringToGUID. But that changes a shared conversion routine, and other callers may depend on its strict behavior. Putting the canonical braced text at the source is the narrower fix.

So I wrap the two interface-ID literals here in braces. The CLSID_DSBase, CLSID_DSCursor and CLSID_DSWriter constants, which are set in the DSIntf unit's static constructor, need the same treatment. The literal in TLocalConnection.InterfaceSupportsErrorInfo does too. Other bare GUID literals across the project still need a search. A test should create a DSBase and a cursor, both fresh and cloned from a source cursor, and confirm that non-null interfaces come back. It should also confirm that InterfaceSupportsErrorInfo returns S_OK for its IID and S_FALSE for any other IID.